The tutorial interface has two small faults. Spawned mob objects get an all-zero quaternion as their rotation, which is not a valid rotation. The clicker animation coroutine throws when the idle animation list is empty. Mobs should spawn upright, and an empty idle list should simply play nothing.

When a mob object is placed under mobParent, its rotation is set to new Quaternion(0, 0, 0, 0). The existing comment already notes that this is not a valid rotation. The intent is clearly an unrotated object, so Quaternion.identity is the right value. Position and scale are already reset to zero and one in the same place. I keep setting world rotation rather than switching to localRotation, because the aim is to fix the value and not to change the mob's placement.

UpdateClickerAnimation loops forever, picking idleAnimationStates[Random.Range(0, Count)]. With an empty list, Range(0, 0) returns 0 and indexing throws. I could guard inside the loop, but with no states there is nothing to alternate between. Exiting the coroutine with yield break is simplest and matches the behaviour the comment attributes to UpdateAnimation. A null list would still throw, and I leave that as it is. A test should start the coroutine with an empty list and expect it to finish without an exception. It should also check that a spawned mob's rotation equals Quaternion.identity.